The offline-upload analytics test stops at calling the upload directly once the network comes back. Nothing shows that queued events actually go out during a real player run. The test should start the player online on iPhone and confirm that the held-back error is sent before the stage event, leaving only the exit queued. This proves the end-to-end flush works.

Right now the test queues Launch and Error while offline, then sets EngineHost.InternetReachability by hand and calls analytics.UploadEvents(), expecting the saved list to be empty. That only proves the method works in isolation. It says nothing about whether a normal start with connectivity flushes the backlog, or when it happens. To drive a real run I need the player host to accept a network setting. So PlayerOptions gets a "--network" flag parsed into NetworkReachability, defaulting to NotReachable, and PlayerHost copies it into EngineHost.InternetReachability at startup. Before that run I call EngineHost.Reset() so the in-process state from the offline half doesn't leak in.

The test then runs the race script on IPhonePlayer for 1700 frames with ReachableViaLocalAreaNetwork. It asserts "Flurry error: Error {" appears, and appears before "Flurry event: Stage {". Afterwards only "Exit" remains saved, since it is presumably queued at shutdown. I keep the player output as the assertion message for diagnosis. I also update the doc comment to say the next start online sends the events at its stage's end.